In the items shop at a table, the "for everyone" price counts robot seats as recipients. A gift cannot go to a robot, so the shown total is too high and differs from what the purchase for everyone actually charges. The price should count only seated, playing human players other than me.

Today ItemPriceMultiplier walks the seats and counts every seat that IsCurrentlyPlaying and whose UserProfile is not the local profile. Robots pass both checks, and the doc comment even says "robots included". With a robot at the table, the everyone price is multiplied by one extra seat, and that seat will never receive the gift. The fix is to skip seats where IsRobot is set, and to reword the summary so it says the count matches the purchase for everyone. A seat with a null profile would already differ from the local profile, so I can't rely on the profile comparison to drop robots. I need the explicit robot check.

The existing test that puts Carol at the table and gives the session 1200 money is the right place to pin this down. I'll add a robot in seat 4 with a null public_profile. The test's comment already says 1200 covers 2 × 500 but not 3 × 500. With the fix, the robot must not push the count to three, so the everyone purchase stays affordable. Whether the join message really marks that seat as a robot still needs a look in the seat setup.